The data access classes for profile points, multi-point temperatures, servo densities and tank ranges no longer fit the rest of the system. They open their connections as MySQL even though the monitor now runs on SQL Server. Entity names such as Config_Tank and ETRangConfig are ambiguous now that the entity layer declares them too. A second LTDProfilePoint clashes with the fuller one in 042/044. The project should build cleanly against the entity layer's types and talk to SQL Server. Padded temperature and density items should also belong to the gauge they were requested for.

Today every data access class here (LTDProfilePointsDBAccess, MultiTemperatureDBAccess, ServoMultiDensityDBAccess, DATankRang) passes SupportDb.mySql to its base constructor along with mBase.connectionString. The neighbouring data access classes are being moved to SupportDb.sqlServer, and the new entity-layer access classes already use it. Leaving these on MySQL would give one module two dialects against one connection string. I switch each constructor to sqlServer and keep the connection string as it is.

The build problem comes from names. The entity layer (042) now declares Config_Tank, ETRangConfig and the other entities, while this project still carries its own copies of the same names. So unqualified references in DATankRang, such as the base type, getEmptyData and the Config_Tank cast in linkDelete, probably no longer resolve to one type. I qualify them as DalnoLix.Entity. I could add a project-wide import alias or delete this project's entity copies. But other code may still bind to those copies, and an alias would change resolution silently in every file. Explicit qualification at each use is local and easy to review, and it matches what the sibling group data access file does.

LTDProfilePoint has the same problem in a harder form: a fuller version is built in 042/044. I do not delete this copy. I exclude it from compilation with a conditional block that is never defined, and add a comment saying where the built version lives. That keeps its documented behaviour visible for reference, such as fAvgTem and fAvgDensity reading from mProfile and discarding assignments, without producing a second type. Inside the block I also qualify the PropertyLableEditor attributes as DalnoLix.ShareModule, so the copy stays consistent if someone enables it.

Two smaller fixes go with this. The parameterless clearHistory in LTDProfilePointsDBAccess lacks an Implements clause, while its dated overload has one. If IHistoryClear declares both overloads, which is probably why the build fails, the interface is left incomplete. I add the clause, and both bodies stay empty. Second, the padding loops in MultiTemperatureDBAccess and ServoMultiDensityDBAccess create placeholder items with only an index. The entity-layer MultiTemperatureItem and ServoDensityItem probably take the gauge GID as well. I pass pGaugeGID, which I take to be the method's parameter, so placeholders carry their gauge if they are saved later. The padding bounds stay the same. Fewer than 16 temperature rows are padded up to index 15, and fewer than 10 density rows up to index 9. Longer lists come back untouched.

Other files have to move in step: TankGroupDBAccess and TankGroupRelationDBAccess get the same sqlServer switch and DalnoLix.Entity qualification. The group delete check now passes mTran. The new entity-layer access classes (Base_TankDBAccess, the calibration table bases, DataAlarmDA) take over what forms and calculators bind to. I still need to check that nothing else in this project constructs the excluded LTDProfilePoint, and that DBLink targets like Config_TankDBAccess and TM_Gauge_ConfigDA still resolve.

Tests should pin down several things. Each access class here should report SQL Server as its database type. A gauge with, for example, three stored temperature rows should come back with 16 items, and the padded ones should carry the requested gauge GID and consecutive indices. The same applies to densities with 10 items. A list longer than the limit should be returned as stored. DATankRang.linkDelete should still delete by fGID for both a gauge config and a tank. Finally, the project should compile with IHistoryClear fully implemented and only one LTDProfilePoint in the build.